When a user picks an image from the gallery that cannot be decoded, or whose content URI can no longer be read, the app crashes. Instead, the pick should be ignored quietly so the user stays on the screen and can try another image.

In the activity-result handler, once resultCode is Result.Ok and data is non-null, the code calls MediaStore.Images.Media.GetBitmap with ContentResolver and the returned URI. It then reads imageBitmap.Width and Height straight away and compares them against IMAGE_MAX_WIDTH and IMAGE_MAX_HEIGHT. GetBitmap can throw, for example when the URI is stale, permission is missing, or the file is not a decodable image. It may also return null. In both cases the handler blows up, either inside the call or on the Width dereference.

I'll wrap the call in a try/catch that sets the bitmap to null, then return early if it is null. That way both failure modes end up on one exit path. I'm using a bare catch on purpose, because any failure here should be treated as "no image". I'm not adding an error message, which keeps the change small. A test should check that an unreadable URI and a null bitmap both leave the handler without an exception and without running the resizing code. A valid image should still go through the existing size check.